When an order has both timed items and goods, the payment amounts get scaled for the timed share of the order, and then the goods share is scaled again from those already-reduced values. This double scaling undercounts what was paid for goods, which throws off commission and any other figures built from the order's payments. Each share should be worked out from the payment's original amount, and the shared payment objects should keep their original values.

Right now the timed-goods branch loops over payments and writes the scaled value, (totalMoney - discountMoney) / model.DiscountMoney * item.PayAmount, straight back into item.PayAmount. It then adds that same object to inputPayments. Because the object is shared, the later goods branch that scales pay.PayAmount by goodsList.Sum(p => p.TotalMoney) / (model.DiscountMoney - discountMoney) starts from the already-reduced figure whenever timed goods were present. The existing comment there even notes this. The goods formula assumes the full payment amount, so the result comes out too low.

I'll fix it by building a fresh OrderPaymentDto for inputPayments. It copies PaymentCode, PaymentName, PayContent and CreateTime and carries only the scaled PayAmount, so the originals in payments stay untouched. The alternative would be to undo the scaling in the goods branch, but that is fragile. Copying keeps the side effect out. I need to check that those five fields are everything OrderPaymentDto holds or that downstream code reads; any other property would be lost on the copy. The goods branch still mutates pay in place, and whether anything reads payments after that is probably worth a look too. The comments in both places should be updated to match. A test should use an order with timed goods and goods, for example 100/40/200 with a 150 payment, plus the goods scenario. It should check that the timed share is 45, that the goods share is computed from the unscaled payment, and that the payments objects keep their original PayAmount.